Updating the Universal Port configuration breaks when a module's device type has no boards. Such a module is a complex I/O device with no simple devices under it. Rebuilding its wiring, or removing it when its port is cleared, fails instead of completing. Removing a simple device's OEM parameter values also changes that collection while it is still being enumerated. A port update should rebuild and remove these modules cleanly, leaving no stale resource I/O devices behind.

FindSimpleDevices returns null when a complex device has no simple devices. Two places in this file use its result directly. In the removal path, when the parent is not simple, the code calls ToList on the result and then loops RemoveSimpleDevice over it. In the name-matching routine, after the complex name check passes, it runs a foreach over lstSimpleDev. An existing comment already admits that foreach has no guard. Both fail on a board-less module. Separately, RemoveSimpleDevice's OEM cleanup removes items from simpleDev.OemParameterValues while enumerating that same collection, and the comment there only notes that fact. Another file does the same thing and needs the same fix.

I'm adding null checks rather than making FindSimpleDevices return an empty sequence. Other callers may depend on the null, and I'd have to look at each of them first. In the removal path, a null result just means there is nothing to remove, so the loop is skipped. In the matcher I return false, because a complex device with no simple devices has nothing to match against. For the OEM loop I take a ToList snapshot, the same pattern already used for the simple-device list. Elsewhere, a lookup dereferences dv.SymbolicVariable.Name, and SymbolicVariable can probably be null, so that needs a guard too. A test should set up a target whose digital module type has no boards. It should run the port update twice and assert a single resource I/O device remains, then clear the module and assert none are left.